When a request comes in without a User-Agent header, the web part throws a NullReferenceException during load, and again when it builds the print window. Requests with no user agent should be handled like an unrecognized browser, so the page renders normally.

In OnLoad, the code reads System.Web.HttpContext.Current.Request.UserAgent and calls ToLower on it directly. In the print-button path it does the same into uag. Request.UserAgent is null when the client sends no User-Agent header, which happens with some crawlers, monitoring probes and scripted calls. ToLower then dereferences null, and the whole web part fails. The fix is to coalesce to an empty string before lowercasing, at both places. After that, browserUserAgent.Contains("chrome/") is false, so the IE10-mode branch still depends only on SPVersion and _Options. In the print path, the useragent query-string override still replaces the value when it is present.

I prefer coalescing over a separate null guard because every later check is a Contains test. An empty string fits those checks naturally and keeps the branching as it is. Treating a missing agent as "not Chrome" matches how an unknown browser is handled now. The string that dmp writes out just shows an empty UA. I should search the rest of the file for other direct UserAgent uses, which probably need the same treatment. A test should send a request with no User-Agent, with _PrintButton both on and off, and check that rendering finishes without an exception.